When checking whether a console folder sits under a named parent, the check looks up the parent by name on its own. If several folders share that name, it can pick the wrong one and report a match or mismatch incorrectly. The check should use the folder's actual parent.

In the branch where a parent folder name is given, the current code calls GetFolderByName with parentFolderName, the object type and a null parent. It takes the first hit's ContainerNodeID as parentFolderID. Folder names are only unique among siblings, so with duplicate names elsewhere in the tree that ID can belong to an unrelated folder. The later comparison against compareFolder then goes wrong. It can also fail outright just because the name lookup found nothing useful.

Instead, I read compareFolder's own ParentContainerNodeID. If it is missing or 0, meaning a root-level folder, the folder cannot match a named parent, so I return false. Otherwise I resolve that ID's name with GetConsoleFolderName and compare it to parentFolderName, ignoring case under the current culture. On a match I set parentFolderID to that ID, so the code that follows keeps working as before. This does not save a query. A test should cover two same-named parents in different branches, plus a root-level compareFolder.